Deleting several selected rows at once in the grid does not work reliably. Not every selected row is removed, and the database keeps rows the user deleted. Deleting any set of selected rows should remove all of them, both from the grid and from the saved file, without errors.

Right now the delete loop walks `RadGridView.SelectedRows` directly. For each row it reads the NodeID, calls `dataAccess.DeleteRow`, then `DeleteDataTableRow`, and only calls `AcceptChanges` once at the end. Settling the table's rows while the grid is bound makes it rebuild its rows, so the live `SelectedRows` collection changes under the foreach. Later selections get lost or the enumeration breaks. There is a second problem too: a row that was added or deleted earlier and not yet settled affects how the next `DeleteDataTableRow` behaves. I think it can remove the row outright instead of just marking it deleted.

So I'll snapshot all the NodeIDs into a list before the loop starts. Then inside the loop I'll call `AcceptChanges` before each `DeleteDataTableRow`, so every delete only marks its row. I'm keeping a local list rather than copying the row objects, because the rebuilt rows would be stale anyway. The test should select two rows, delete them, and then check three things: the grid is empty, a reopened database shows no NodeIDs, and `form.Messages` stays empty.